In the NC text viewer, typing a line number one past the end of the file into the status-bar search box and pressing the search key does not land on the last line as it does for larger numbers. For a three-line file, entering "4" should select the last line ("M30"). A few nearby rough edges should also be fixed: hidden search controls, short lines, DNC reads and repeated handle creation.

The row-number search turns the typed number into a row index and clamps it only when `row > this.Lines.Count`. The number is probably converted to a zero-based index, so "4" in a three-line file gives a row equal to `Lines.Count`. That value gets past the check and points one beyond the last valid index. Changing the comparison to `>=` sends that case to `Lines.Count - 1`, the same as any larger number. A test should open a three-line file, search for "4", and check that `GetLine()` returns 2 and `GetActLine()` returns "M30\n".

While I'm here I'll fix a few related problems. When the status area is hidden, `iStatusHeight` is set to 0, but `textSearch`, `buttonNext` and `buttonPrev` stay in `Controls`, so they should be removed. The digit scan after `gPos` reads `lineStr` up to index 6 without checking the length. It should read `curStr`, the string `gPos` was probably found in, and stop at its length. `ReadFromFile` starts its offset at 0, which ignores `lPosRead` in `DNCmode`. Finally, `OnHandleCreated` can run more than once, for example when the handle is recreated. `tView.Start()` would then be called on a thread that is already running, so I'll clear `bFirstRun` and start the thread only while it is still `Unstarted`.